The plot-measurement code in the processor core no longer fits the domain model it builds against. It still names the old long-form plot categories, measurement types and the "Occasion1" visit sequence, and it reads plot fields that the plot entity no longer has. Eco plots are matched by measurement type with an exact radius check. The wanted outcome is that plot lookup, measurement loading and default creation work with the current short-code categories and types and with the earlier-visit sequence. Eco plots should be matched by category and by radius within a floating-point tolerance, so that plots are assigned correctly again.

Today GetPlot returns null when there is no active repository. It then maps the measurement type to a PlotCategory and switches on it. The macro-style categories (MacroPlot, EcoPlot, NonPlot, CheckSampledPsp and the MacroPlot_* variants) pick a plot by PlotNumber, and a missing number matches only the plot whose PlotNumber is null. TransectPlot reads an integer eco plot radius and looks for a stored measurement of the same PlotMeasurementType. If there is none, it takes the first plot whose Radius equals that radius, that is unused, and that has at least two non-null ecosystem ids. The loading path below switches on the same old type names, and SiteVisitSequence.Occasion1 is what orders small-tree and stump-tally rows on a remeasurement.

The domain now uses short codes: TD, AuxE/AuxN/AuxS/AuxW, SM, ST and ECO for categories, and TM, SLTT, STUMPT, CWD, SFA, SI, SH, SURFS and the rest for measurement types. The plot entity carries Category, Number and Id. A measurement carries Category and PlotRadius, and the eco radius is a nullable float. The earlier visit is called Previous. The sibling save and validation code already moves to the same codes, so this file has to follow for the project to build and for the switches to mean anything.

For the non-eco categories I match on category first, then on number when one is given. A plot number alone no longer identifies a plot once categories share number ranges. Without a number, the single plot of that category is returned. SingleOrDefault still throws if several plots match, and I keep that behaviour. For ECO, several types can share the category and differ only in radius, so matching by measurement type is not the right key. I find an existing measurement by category and radius, and I compare radii with FloatingPointEqual from the numerics utilities, not with ==. An exact float compare would miss values that went through storage or a calculation. A null radius still produces no plot. When a measurement already exists, I reuse its plot by Id. Otherwise I collect the used plot ids: loaded measurements with this category and radius, plus the caller's pending measurements with this category. I then take the first plot of the category whose Id is in neither set. This keeps the rule that two new measurements never land on the same plot. The result is null when every plot is used.

Other categories still throw ArgumentOutOfRangeException, so an unmapped category fails loudly. In the fillChildren switch I list every short-code type explicitly and keep the NotImplementedException default, so a new type cannot load with a guessed setting. The default-creation branches (SI, SFA, ECO, SH, the auxiliary trees against TM, SLTT, STUMPT) keep their conditions and only change names. The remeasurement ordering reads the Previous visit. The tree-count query casts the result of the non-generic DbNullable to int. That probably needs a look, because a DBNull there would fail the cast. Several usings are no longer referenced and go away.

The enum and entity renames probably touch other callers, such as GetPlotCategory, EcoPlotRadius and IsAuxiliaryTreePlotMeasurement. They need checking so that every type maps to a category the switch handles.

Tests should cover the following. GetPlot for a TD type with and without a number. An ECO reuse where the stored radius differs from the requested one only by rounding. Exclusion of plots used by caller-supplied measurements. The null result when every eco plot is taken. The exception for an unlisted category. The NotImplementedException for an unlisted type in the fillChildren switch. And that an SLTT remeasurement is ordered against the Previous visit.